When an SDI notice is saved, its Base64 copy (FileXML64) mangles every non-ASCII character, such as the "à" in "già", into '?'. The stored copy should decode back to exactly the notice text, so accented Italian descriptions survive storage and forwarding.

Right now, when FileXML64 is empty and FileXml is not, the code fills FileXML64 by running FileXml through Encoding.ASCII and then Convert.ToBase64String. ASCII has no mapping for accented letters, so each one becomes '?' before Base64 ever runs. The loss is permanent, and no decoder can get the original text back. The existing comment even admits this. I'm switching to Encoding.UTF8, which covers every character and leaves pure-ASCII content byte-identical. That means older copies made from ASCII-only notices stay valid. Any reader of FileXML64 then has to decode it as UTF-8. If something decodes with a different encoding, that still needs a look.

The same ASCII-then-Base64 step happens where a notice's XML is sent with its associated document, so I'm changing that spot to UTF-8 too. The two copies should encode the same way. The guard on empty values stays as it is, and so does the rule that an existing FileXML64 is never overwritten. A test should insert a notice whose description contains "già" and check that the stored FileXML64 decodes through UTF-8 to exactly the original XML.